The mapper that turns service equipment data into our equipment model spells "equipment" as "equipement" in its documentation, its parameter name and its local variable. The misspelling shows up in IntelliSense and generated docs. It makes searching for "equipment" miss this code, and it clashes with the correctly spelled `Equipment` and `EquipmentData` types it works with. Please correct the spelling inside this method and its comments without changing what the mapping produces. The public method name `ToNcEquipement` must keep working for existing callers.

`ToNcEquipement` takes an `EquipmentData` and a company `Guid`. It builds an `Equipment` by reading each wrapped field through the `GetId`, `GetCode` and `GetValue` extensions, sets `CompanyId` from the argument, and returns the object. The types are spelled correctly. The summary text, the `wsEquipementData` parameter, its `<param>` tag and the `equipement` local all carry the extra "e". Nothing about the logic is wrong. The problem is only naming, which makes the code harder to search and read next to the correctly spelled types around it.

The obvious fix is to rename everything, including the method itself. I'm holding back on the method name. `ToNcEquipement` is public on a public static class, so renaming it would break every caller. I would then have to check the rest of the project and any other consumers, and that is a much larger change than a spelling cleanup. An alternative is to add a correctly named method and mark the old one obsolete. That adds API surface for a cosmetic gain, so I'd rather raise it as a separate decision. For now I'm fixing only the names that belong to the method body and its docs.

The parameter rename is not purely internal in C#, so it needs care. A caller that passes the argument by name, as `wsEquipementData:`, would stop compiling once it becomes `wsEquipmentData`. Before settling on this, I need to search the solution for that named-argument form. Positional callers are unaffected. The local variable `equipement` and the XML comments have no reach outside the method, so renaming them carries no risk. I'll update the `<param>` tag together with the parameter so the documentation compiler doesn't warn about a mismatch.

The rest of the method body stays as it is. Every property assignment keeps the same source field and the same extension call. `CompanyId` is still taken from the argument, not the service data. The explanatory comments, including the one about missing elements dereferencing through the extensions, keep their wording. How the mapper handles missing elements is a separate concern, and I'm not mixing it into a rename. This class has another method starting after this one. I'm limiting this pass to the equipment mapper and not assuming that method shares the misspelling. It still needs a look.

Other than the named-argument search, nothing else should need to change. No other code file depends on the local or the comments. If any documentation or generated API reference refers to the parameter name, it will pick up the new spelling on the next build.

For testing, the point is that behaviour does not move. A test should build an `EquipmentData` with every wrapped field populated with distinct values, call `ToNcEquipement` positionally with a known company id, and assert each property on the returned `Equipment`. It should check that both the `_ID` and `_Code` variants come from the matching source field, and that `CompanyId` equals the passed `Guid`. If such a test already exists, it should pass untouched. A clean solution build is the real guard against a named-argument caller that the search missed.